The client never learns the server's time when the player logs in, so anything date-based falls back to the device clock. The "player.get.info" reply now carries the server's time. The client should keep it, so daily features follow the server's clock.

Today the player-info handler deserializes PBPlayerInfo, updates GameEntry.Data.User, calls LocalData.InitLocalData, then fires UpdatePlayerData. PBPlayerInfo now has an optional serverTime in milliseconds since 1970, but nothing reads it. I store it in GameEntry.Data.Time.serverTime. The reply is a whole-player snapshot, so this handler is the natural place. Putting it inside User.Update would mix clock state into user data when a separate time holder already exists. The order matters: I set the time before InitLocalData and before the event fires, so local-data setup and any UpdatePlayerData listener already see the server time. I update the class comment to say the reply fills the time too.

There is one edge case. The field is optional and its getter returns 0 when the server leaves it out. An older server would then store 0. I probably need to check how the Time data treats a zero value. A test should run the login flow and check that the date-keyed local data, such as the "psk.notice.day" entry, matches today's UTC date.